The trailer mesh builder misbehaves in three ways. Edge faces get the wrong winding or vanish on offset copies, because the outward-facing test looks at the wrong vertices and an untransformed center. Trails with many segments break once the vertex count goes past what 16-bit indices can address. Tinting the fancy material also creates a material instance per renderer, which leaks materials and breaks batching. The trails should render correctly at any size and tint without creating per-object material copies.

Inside the edge loop, the code builds the normal test from Vectors[(int)edges.x] and Vectors[(int)edges.y]. Those are vertices of the first block. The triangles it emits are offset by EdgeCount, so the test and the geometry describe different vertices. The test also compares against Center in its raw space. The vertices have probably already been pushed through the matrix M, so the "is W pointing away from the center" check mixes coordinate spaces. I'll add EdgeCount to every vertex lookup in N, M1 and the comparison, and use M.MultiplyPoint(Center) on both sides. That way the direction and distance test is done in the same space as the vertices being wound. The indexstart offset for M1 stays, shifted by EdgeCount as well. It's worth checking that edges.x + indexstart + EdgeCount is always in range for the last ring.

Before assigning vertices, if Vectors.Count exceeds 65535 I switch M2.indexFormat to UInt32. It has to be set before vertices and SetTriangles, or Unity truncates or rejects the indices. Small meshes keep the default 16-bit format. For the material, writing r.materials and then r.material.SetColor clones the material. Using sharedMaterials plus a MaterialPropertyBlock carrying _TintColor keeps one shared asset. A test should build a trail above the 65535-vertex limit and confirm it renders. It should check that the offset edge faces point outward under a non-identity M. It should also confirm the renderer's sharedMaterial is still FancyMaterial itself.